The animal's forward obstacle sensor in AnimalControl does not test against the TransparentFX layer as intended. It filters on the wrong layers, so hits are missed or come from unrelated objects. It should detect only objects on the TransparentFX layer.

The sensor runs Physics.Linecast from sensorStartPos to a point 1.5 units along transform.forward. The fourth argument is a layer mask, but the code passes LayerMask.NameToLayer("TransparentFX"), which returns a layer index. That index is read as a bit pattern, so the cast tests whichever layers match those bits rather than TransparentFX itself. The existing comment already admits this. The fix is to shift 1 left by the index so the mask holds only that layer's bit. LayerMask.GetMask("TransparentFX") would give the same mask by name. I keep NameToLayer with an explicit shift because it is the smallest edit, and I update the comment to match.

NameToLayer returns -1 if the layer name is missing, and shifting by -1 would give a wrong mask. TransparentFX is a built-in layer, so this probably can't happen. Whatever reads `hit` afterwards needs a look, since it will now only get TransparentFX colliders. A test should place a collider on TransparentFX and one on another layer ahead of the animal, and check that only the first is hit.